Several test classes each keep their own copy of the same waiting loops. One runs game time half a second at a time until a text turns up in the log. Another polls the server's account state until a condition holds. The copies drift apart in their limits and failure messages. The tests should instead share one waiting behaviour, so that a change to it lands everywhere and failures read the same in every suite.

In this test class a private static `WaitForLog(GameRun, string)` calls `run.Do("wait 0.5")` until `run.Log` contains the text. It asserts that `i < 40` and includes the log in the failure message. Another test in the same class hand-rolls a loop of up to 20 tries. Under `lock (server.World)` it checks `Accounts["dev:ida"].LastSeen > seen`. The same log loop also lives in an ad test and inside `GameRun` itself, where it waits for "[GC]SCAllNotice" and throws its own `XunitException`. `GuideTests` already has a `WaitOnServer(run, account, check)` helper, but it is private. So the duplication comes from where the helpers live, not from what they do.

I'll make the log wait a public `WaitForLog(string)` on `GameRun`, since it only needs `Log` and `Do`. Every suite can then call `run.WaitForLog(...)`. I'll open `GuideTests.WaitOnServer` up to internal rather than copy it again. The ida check then becomes `WaitOnServer(run, "ida", p => p.LastSeen > seen)`. I still need to confirm that it maps "ida" to the "dev:ida" account and takes the world lock the way the inline loop does. Its limit also differs: 40 tries against the inline 20, so that wait can now run longer before it fails. The leftover doc comment above the deleted private method has to go too. The existing tests act as the check. None of them should time out earlier than before.